A workflow block that writes an input value into a property fails when that property has no value yet. It needs the current value to learn the target type. Setting a property that is still null should work, converting the input to the property's declared type, enums included.

Today the setter reads `propRef.Value` into `desiredValue` and calls `GetType()` on it. That type decides two things: whether to use `Enum.ToObject`, and what type `Convert.ChangeType` converts to. When the property has never been assigned, the current value is null, so the type lookup throws before anything is written. The existing comment already admits that a null current value throws. I want the target type to come from the property description when there is no value. I'll use `propRef.Description.Type.RuntimeValueType`, and keep the runtime type of an existing value first so current behaviour does not change. I'll fall back to the declared type only on null, not always use it, because a stored value may be a more specific type than the declared one.

A null input still throws, and I'll leave it that way. I'll narrow the comment to say so. I still need to check that `RuntimeValueType` is set for every property type, enum-typed ones in particular. Tests should cover a null int property getting a string input and ending up as an int, a null enum property getting an integer, and an already-set property converting as before.